Two problems show up in the lower Kyallisar map script. When the drinking bark runs and no listed companion is in the party, nothing happens, so the drunken screen effect never fades out. Also, after a cutscene video is skipped, a handler stays attached to the video player's skip event and can fire again on later videos. Both should be cleaned up correctly.

Right now the video setup attaches VideoFinish to both m_videoPlayer.onSkip and m_videoPlayer.onFinish, and the comment admits that only the onFinish listeners get removed. VideoFinish calls onFinish.RemoveAllListeners() but never detaches from onSkip. So every time the video plays, another VideoFinish subscription piles up on onSkip, and a later skip can run the cleanup more than once. I'll add onSkip.RemoveListener(VideoFinish) next to the existing RemoveAllListeners. I'm choosing a targeted RemoveListener over RemoveAllListeners for onSkip because other code may have its own skip listeners. That is worth a look before I settle it. I also need to reword the comment.

In the bark routine, the if/else-if chain ends at the "archer" branch with no final else. When none of the checked companions is enabled, no popup waits and the drunken post effect is never faded. I'll add an else that starts FadeOutDrunkenPostEffect(5.0f, 5.0f) through Game.DoCoroutine, so the fade still happens with no speaker. The other branches probably reach the fade through their wait callbacks. A test should cover a party with none of those companions and check that the effect clears, and also check that skipping the video twice across plays calls VideoFinish only once each time.